The Android store screens no longer build against the updated web service reference. Store records now expose their key under a different name, and the asynchronous service calls expect an extra argument. The store list and the submit action should compile and work as before.

This screen fills `storeItems` by reading `storeID` from `_tableData[y].id`. Store records now carry that key as `identifier`, so I read that field instead. The two asynchronous calls, one that loads the stores into the spinner and one that submits, pass only a lambda callback. The updated proxy methods probably follow the usual begin/end pattern: a callback followed by a state object. I pass `null` as the state, because each callback already captures what it needs through its closure. I could add a wrapper overload or keep an `id` alias on the record instead, but that would hide the rename and add indirection for no gain.

The same renames have to be applied elsewhere. Offers move to `offerID`, `offerDescription` and `offerImage`. Products move to `productName`. The map marker and its intent extras use `identifier`. A test should check that each spinner entry's `storeID` equals the record's `identifier`. It should also check that the submit callback still shows its dialog.